The Sum extension methods on FastDictionary's external value collections silently wrap when a total exceeds the range of Int32 or Int64. With C#'s default unchecked arithmetic, a total that goes past Int32.MaxValue comes back as a large negative number, and the caller gets no sign that anything went wrong. This affects the plain Int32 and Int64 overloads and their nullable counterparts. Overflow should raise OverflowException, so a wrong total is never returned quietly. That matches how LINQ's Enumerable.Sum behaves, and callers probably expect this behaviour already.

Right now the Int32 overload of Sum reads Count once through ICollection<Int32>, walks the indices through IList<Int32>, and adds with a plain `+=`. Nothing is checked. Its own comment says overflow follows the project's arithmetic context, which wraps under the default setting. The Int64 overload does the same thing. The nullable overloads add `nullable3.GetValueOrDefault() + nullable4.GetValueOrDefault()` inside a conditional, and that addition is just as unchecked. So any total past the type's range wraps, and the caller gets a plausible-looking wrong number.

I could wrap each method body in a checked block, or rely on a project-wide checked setting. The project setting would change arithmetic everywhere else and is not under this file's control. A checked block around the whole loop would also check `++index`, which cannot overflow, so it adds nothing but also does no harm. I prefer a checked expression around the single addition in each place: `num1 = checked(num1 + ...)` in the plain overloads, and `checked(...)` around the GetValueOrDefault sum in the nullable ones. That keeps the intent exact, and the index-based loop and the casts stay as they are.

On edge cases: an empty collection still returns 0, because the loop never runs. Negative values that bring the total back into range only avoid an exception if no intermediate sum overflows. The check applies to the running total, not to the final value. That is the same as Enumerable.Sum, so I accept it. The `Int32.MaxValue + 1` example in the comment now throws instead of giving Int32.MinValue. In the nullable overloads, both operands have values at the point of the addition, so the null branch of the conditional is still not taken and nothing changes there. The comments that describe unchecked wrapping now say the opposite, so I rewrite them for the Int32 overload, the Int64 overload and the nullable Int32 overload.

Tests should cover several cases. First, Int32.MaxValue followed by 1 throws OverflowException in both the Int32 and the nullable Int32 overloads. Second, the same holds with Int64.MaxValue for the Int64 and nullable Int64 overloads. Third, Int32.MinValue plus -1 also throws. Fourth, ordinary in-range sums and empty collections return the same results as before. If any callers rely on the wrapping behaviour, they still need a look.